In ArrowDrawingController.AddPoint, the local holding the incoming coordinate is named `displacement`, but it is an absolute point on the path, not an offset. That misleads readers, especially next to `arrowDisp`, which really is a displacement. The variable needs a name that says what it holds, with no change in behaviour.

AddPoint builds a Vector3 from the incoming coord at ZLayer and calls it `displacement`. If the stack coveredPoints is empty, it pushes that value as the anchor. Otherwise it halves the difference from coveredPoints.Peek() into `arrowDisp`, places the new arrow at that offset plus the previous point, rotates it by the atan2 of the offset, and pushes the value again. So `displacement` is always an absolute position: it is what gets stored as a covered point. The only real displacement here is `arrowDisp`, and reading `displacement - coveredPoints.Peek()` suggests subtracting a point from an offset, which is wrong.

I'm renaming the local to `newPoint` because it is the next point on the path, and that matches `coveredPoints`. I considered renaming `arrowDisp` as well, but that name is accurate, so it stays. The variable is local to AddPoint, so nothing outside the method needs to change. Behaviour is identical, so I'm adding no new test. Any existing checks on arrow position and rotation, such as the (0,0) to (2,0) case in the comment, should still pass unchanged.